The battle result code plays sounds using bare cue numbers, such as PlaySE(20), 440 and 550. Nobody can tell which sound a call makes without looking up the cue table, and a renumbered cue would silently play the wrong sound. Every sound call in this file should name its cue, and it should play exactly the same cue as it does today.

In this partial class of PN_Battle, the window-slide calls use PlaySE(20). One is in the mission panel transition code and one is in the helper that builds a motion and plays the slide each time. The per-unit deployment sound at mTime == 1 uses 440 and is faded over 0.2f. The fortress-out step uses 550 and is faded over 1.7f. Other files in this pass already map these numbers to names: 20 is SE.Window_slide, 440 is SE.Unit_deployment and 550 is SE.Base_running2. I follow that mapping so the whole codebase reads the same way.

I cast the enum to int at each call site and leave PlaySE's signature alone. Other callers, such as the fortress data path, still pass raw ids from data, so the int overload has to stay. This is only a rename, so the fade durations, the mTime check and the once-per-unit behaviour all stay as they are. The main risk is picking the wrong enum member. A test or a quick check should confirm that each enum value cast to int equals the old literal (20, 440, 550), so that every call plays the same cue as before.